Adding an animation section that fully encloses an existing section goes through without complaint. Only sections whose start or end frame lands inside an existing one are rejected. The enclosing case should fail with the same "Overlapping anim timings!" error, so that overlapping timings never slip in unnoticed.

When a new section is added, the code loops over `sections` and throws "Overlapping anim timings!" if the new section's `startFrame` or its `endFrame` falls within an existing section's inclusive range. That catches partial overlaps and a new section nested inside an old one. It misses the reverse case, where the new section starts before an existing section's start and ends after its end. Neither of the new section's endpoints then lies inside the old range, so the check passes. For example, a new section 0–100 wrapping an existing 10–20 goes through silently.

I'm adding a third clause to the same condition: new start is at most the old start, and new end is at least the old end. Because the comparisons are inclusive, identical ranges are still caught, and so are shared boundary frames, which keeps the documented behaviour. I'm keeping the inline condition rather than rewriting it as the standard two-comparison interval test, so the change stays small.

Tests should cover the strict enclosure, the exact match, a shared endpoint, and adjacent sections that don't touch, which must still be accepted.